The mirror's list of offered lineages and the creator's list are built by two copies of the same filtering loop. The copies differ only in their last check. Any change to the shared rules (item exists, lock system, server enablement, availability) has to be made twice and can drift. Both lists should come from one definition.

Today MirrorLineages in LNE_RaceSelectionUI walks LNE_RacialItems.RacialPrefabs in order. It drops any prefab that has no item in ObjectDB, that LNE_RaceLockSystem does not treat as a race prefab, that the server has disabled, or that LNE_CreatorLineages.IsAvailable rejects. As a last step it checks CanSelectAtMirror for the player. CreatorLineages in the startup code runs the same loop line for line, except that the last step is CanEquip on the preview player. Both return an empty list when ObjectDB.instance is null. These are the same walk with different final predicates, so the fix is to pull the walk out into one method that takes the final rule as a Func<string, bool>.

I will keep MirrorLineages and CreatorLineages as one-line wrappers, so their callers stay the same. A shared base list with filtering afterwards would also work, but it costs an extra pass, and passing the predicate in keeps the order and the null-ObjectDB early return in one place. The System namespace has to be available for Func in this file. A test should confirm that each list keeps the racial item order, and that it still applies its own rule: mirror selectability for the mirror, CanEquip on the preview for the creator.